The Android custom renderers still import namespaces from the ZalsaTor assemblies even though they no longer use anything from them. This keeps the Droid project needlessly tied to those libraries. The renderers should build without those dependencies, which makes dropping or replacing them easier.

The picker renderer file, which declares PickerRenderer as a ViewRenderer over CustomPickerView and CustomNumberPicker, opens with using directives for ZalsaTor.Common.Enums.Theme and ZalsaTor.Resources.Color. Theme handling appears to come through ZenriDex.Manager.Theme and ZenriDex.Droid.Lib.Extensions instead. Another renderer imports ZalsaTor.Common.Enums.Theme the same way. If the bodies no longer reference any type from these namespaces, the directives are dead weight. They still couple the project to ZalsaTor and block removing that reference.

I will delete only the unused using lines and leave every other import and all behaviour as it is. Before I do, I need to check that no enum or colour type from those namespaces is still used unqualified. If one is, the build fails, and I would have to point it at the ZenriDex equivalent instead. Other files in the project probably carry the same imports and should get the same cleanup. The real test is a clean build of the Droid project. After that, a quick look at the picker's themed colours confirms nothing changed.